The upper bound on frame length in the frame parser is declared under a misspelled name, "MEX" where "MAX" is meant. It should read as the maximum it is, so the code is easier to search and understand. Parsing behaviour must stay exactly as it is.

The parser sets a lower bound, FRAME_MIN_LENGTH at 6, and an upper bound, FRAME_MEX_LENGTH at 600. After it accumulates cache.FrameLength, it rejects any length below the minimum or above the maximum. The rejection log message already labels the two values MIN and MAX, so the constant name is simply a typo. I rename it to FRAME_MAX_LENGTH. The value 600 and the comparison stay the same, so accepted and rejected frames do not change.

Both uses in this file need updating: the bounds check and the argument passed to log.ErrorFormat. The constant is private, so nothing outside the class can refer to it. A quick search of the project for the old spelling is still worth doing to be sure. No new test is needed because behaviour is unchanged. An existing test, if there is one, should still show that a length of 600 is accepted and a length of 601 is rejected.